Across the menus and the match, players are labelled by their internal lowercase key ("felix", "rayo", "leonel") instead of their proper display name ("Félix", "Rayo", "Leonel"). Animation frames all share generic names like "idle-0" or "shoot-0", so nothing shows which character a frame belongs to. Player-facing text and card objects should use display names, while saved teams and team data keep using keys. Sprite frame names should carry the character key as a prefix. The main-menu team display should change only when the team window is closed, and the tests should cover all of this.

The main-menu tests currently expect raw keys everywhere a player is shown. The card for the goalkeeper is found as "felix", and its Name field reads "felix". Bench cards are named "rako", "toby" and "ulmo". The info panel shows "felix 1 3/2", and TeamDisplay1 shows a sprite named just "idle-0". The same key is also used as the identity in the Keys string, in `TeamDataHolder.Instance.GetTeam1()[0].key` and in `P.currentBenchCharactersList`. So the tests do not separate what the player sees from the identifier the code uses. That is why display names never reach the UI.

The split I want is this. Keys stay lowercase and ASCII for data: the saved lineup, team data, and bench lists. Anything visible or addressed by name in the scene uses the display name, and card GameObjects now take that name too. So the tests should find, tap and drag "Félix", "Rudo", "Ulmo", "Coraza". The Keys assertions such as "felix,rudo,raxo,lupo,leonel" and "rudo,felix,…" after the save/restart test stay exactly as they are. Keeping both kinds of assertion in one test checks that the rename did not leak into persistence. A save written before this change should still load, because the saved form probably still uses keys. That is worth a look in the save code rather than an assumption.

The sprite side is similar. The character frames are probably going to be named with a key prefix, like "felix-idle-0", "leonel-shoot-0", "coraza-stunned-". Once that happens, each sprite name shows which character is being drawn. The main-menu start test should expect "felix-idle-0" on TeamDisplay1. In the match tests, the game-over check becomes `a.character.key + "-idle-"`, not a bare "idle-" prefix. The other match and scene tests move to display names in the same way: lineup names, AbilityPlayerName, CharInfo names, and the slot texts in the other scenes.

The close-window test is where a plain rename would miss a real behaviour. At the moment it drags Ulmo onto Félix, changes tactics and closes the window all in one step. Then it only checks that the window is closed and the team data. I want to split that. After the drag and the formation change, but before CloseTeamButton, TeamDisplay1 should still show "felix-idle-0". After closing, it should show "ulmo-idle-0". This checks that the menu display refreshes when the window closes, not while the player is still editing. It also shows that the prefixed sprite name is the only way to tell which character is displayed, since a bare "idle-0" would look the same for every character.

There is one edge case in the command strings. Run splits tap and drag arguments on spaces, so display names used as object names must not contain spaces. The accented "Félix" also has to match exactly when the scene is searched. I should make sure the encoding of the test source matches the encoding the names have at runtime. "Félix" written with a combining accent would not compare equal to the precomposed form. The other names used in these tests are plain ASCII, so only this one needs care.

I am not adding new tests, only updating the existing ones. The tests should check four things: visible labels and card object names use display names; keys stay in saved and team data; sprite frames carry the character-key prefix; and the main-menu display updates only when the team window is closed.